When AA_CrossLap is called with volume mode 2 at angle 0, its three-point corner faces come out degenerate. Its volume then does not come out as one closed solid. The tile's volume should be built from the faces that do exist and capped shut, so downstream cutting gets a usable solid.

At angle 0 the cross lap's corner triangles collapse to zero area. The part of AA_CrossLap that joins faces for volume mode 2 probably assumes every face is valid. It then either fails to join or gives an open Brep, so MVol/FVol end up empty or not solid. The fix is to skip the degenerate faces, join what remains, and cap the result. I prefer that to nudging the angle away from 0, which would change the geometry users asked for. The other modes and angles should not be affected. I need to check that capping does nothing harmful when the join is already closed.

The test pins down the counts for TileModels.AA_CrossLap(0, 2). M and F each keep 9 polylines, and there is exactly one MVol and one FVol. MVol[0] has 8 faces and IsSolid is true. A regression here shows up as a wrong face count or an open volume. The existing RebuildTile assertion that BB_Finger returns null stays as it is.